The drawing routine that paints tracks and switches in their base, reserved, occupied and platform layers is cluttered. Each loop walks the base generic track or switch types and then copies every item into a throwaway local of the view type before drawing it. This repeats across six near-identical loops and hides the simple intent. I want these loops to read cleanly. Behaviour must stay exactly as it is: the same drawing order, the same colours, and the same failure if a non-view item ever shows up. The point is to make this code easier to read and maintain.

Right now the painting code runs six loops over Koleje, Vyhybky, RezervovaneKoleje, RezervovaneVyhybky, ObsazeneKoleje and ObsazeneVyhybky. Each loop variable is typed as the generic Kolej<PointF, double> or Vyhybka<PointF, double>. Inside each body there is an explicit cast into a local named a or x of KolejView or VyhybkaView, and for switches a further nested loop and cast over x.Koleje. Only then does the loop call vyk.VykresliKolej, VykresliRezerKolej or VykresliObsazKolej. The casts add lines and names but carry no logic.

C# foreach already inserts an explicit conversion from the collection's element type to the declared iteration variable type. So if I declare the loop variable as KolejView or VyhybkaView, the compiler does the same cast the locals do now. The behaviour is the same, including the InvalidCastException when a base collection holds a non-view object. I could use OfType<KolejView>() instead, but that would silently skip bad entries rather than throw. That changes behaviour and could hide a data problem, so I'm keeping the throwing conversion. The comment about the casts currently sits inside the first loop. It moves above the loops and now says that the loops themselves throw, because that is where the conversion happens after this change.

The drawing order stays fixed: base tracks, then switch tracks, then reserved tracks and reserved switches, then occupied tracks and occupied switches. That keeps the layering rule in the existing comment, where occupied paints over reserved. For switches, the nested iteration over vyh.Koleje still declares KolejView, so each switch's tracks still go through the same conversion. The third argument, kresBody, still goes only to VykresliKolej and not to the reserved or occupied calls.

The same cleanup is happening elsewhere in the library: redundant (object) and (int) casts, an unused VykreslObjektu local, and a literal replaced by 2 * Math.PI. Nothing outside this method has to change for it. A test should render a scene with reserved and occupied tracks and switches and check that the output matches the current rendering. It should also check that a non-view track in Koleje still makes painting throw InvalidCastException.